The radar script is cluttered with redundant casts, such as `(bool)(UnityEngine.Object)mycar` and `(float)0`, which make simple checks hard to read. The same noise runs through the other GUI and car scripts. The wanted outcome is idiomatic Unity C# that reads naturally and behaves exactly as before, so later changes to the radar are easier to review.

In `GUIRadar`, both `Update` and `OnGUI` test whether `mycar` and `othercar` exist by casting each Transform to `UnityEngine.Object` and then to `bool`. `UnityEngine.Object` already defines an implicit bool conversion that also treats destroyed objects as false, so writing `mycar && othercar` calls the same operator. The casts add nothing. The `(float)0` and `(float)50` passed to `Mathf.Clamp` are int literals that convert implicitly to the float overload once the magnitude argument is a float. I can drop the casts without changing the clamp to the 50 px radius or the 1/10 scaling. I'm leaving `checked((int)...)` on `yradar` alone, because that cast is needed to narrow the float height.

The other scripts get the same treatment: explicit `this` casts, `(string)` on literals, `(Texture2D)` and `(Color)` on array elements. Those element casts are probably redundant only if the arrays are already typed, which I should confirm. Unclear names like `mmyycar`, `forks` and `show` get clearer ones. Nothing here should change behaviour. A check only needs to confirm that the radar hides when either car is missing or destroyed and still clamps far rivals to the rim.